The main PSO management form hard-codes its Active Directory strings in several places. These include the Password Settings Container prefix, the RootDSE path, the defaultNamingContext attribute, the name and distinguishedName attributes, the msDS-PasswordSettings object class, the precedence attribute and the applied-PSO search filter. The same literals are repeated across the snap-in. If any of them is mistyped or has to be adjusted, it must be found and fixed in every copy, and the copies can drift apart. The form should take these values from the project's shared set of AD names, the same one the other classes are moving to, and its behaviour should not change.

Today this form builds the container path by concatenating "CN=Password Settings Container,CN=System," with the defaultNamingContext that GlobalFunctions.GetAdProperty reads from "LDAP://RootDSE". It does this twice: once in the delete path and once when it refills listViewPSO. The delete path finds each child by "CN=" plus its "name" attribute, restricted to the "msDS-PasswordSettings" class. The refill puts "msDS-PasswordSettingsPrecedence" into column 0 and "name" into column 1. The applied-objects search starts from "(&(msDS-PSOApplied=*))", swaps the asterisk for the selected PSO's escaped "distinguishedName", and hands the result to AdSearcher.GetAdSearcher.

The problem is duplication, not wrong behaviour. The same strings show up in the other classes being touched alongside this one: the group and user checks, the link and unlink helpers, and the RootDSE naming-context lookup. Each copy is a chance for a typo that compiles cleanly and fails only at runtime against a directory. The project already groups shared names in PublicConsts, under AdValues, PsoParameters, AdFilters and so on. This form should point at those entries instead of carrying its own copies.

I could add private constants inside this form. That would still leave one copy per file, which is the very thing the shared class is meant to remove. So every literal here maps to the existing grouping. Object and attribute names go to AdValues (AD_PSC, AD_ROOTDSE, AD_DEFAULT_NAMING_CONTEXT, AD_NAME_PROP, AD_DISTINGUISHED_NAME_PROP, AD_OBJ_CLASS_PSO). The precedence attribute goes to PsoParameters.PSO_PRIORITY. The filter goes to AdFilters.AD_FILTER_APPLIED_PSO. The "CN=" prefix in the Find call and the escape sequences are not named values and are better left inline.

The edge cases all come from concatenation and Replace. AD_PSC has to keep its trailing comma, or the path merges into the naming context. The filter constant has to keep exactly one asterisk, because Replace("*", …) substitutes every occurrence. The escaping also runs on the DN before substitution, so it turns a literal "*" in a DN into "\2a" and keeps "Pso (2)" as a single value. The order of the Replace calls stays as it is, with backslash first. I still need to check that each PublicConsts entry exists with exactly the old text. Any constant that is missing or differs would break the build or quietly change the query.

A test should confirm that each constant equals the literal it replaces. In particular, AD_PSC plus a sample naming context "DC=example,DC=com" must still give "CN=Password Settings Container,CN=System,DC=example,DC=com". Building the filter for a DN containing parentheses must still produce a single escaped value in the msDS-PSOApplied clause. A quick run of the form against a test domain would confirm that listing, deleting and showing applied objects behave as they did before.